The trunking bill of materials is wrong in two places. In the divider branch, the divider quantity comes out in millimetres, so a 6000 mm run with 2 dividers reports 12000 instead of 12 metres. In the connector loop, the wrong iterator is read, so the linked connectors are never actually checked. Both outputs should be correct.

In the branch where opts contains 'D' and divi is positive, divnum is computed as len * divi and then rounded. len is in millimetres, so the result is millimetres of divider. The surrounding comment even gives 6000 × 2 = 12000, but the quantity is meant to be in metres, like the other lengths. I'll divide len by 1000 before multiplying by divi, so the example gives 12, and update the comment to match. The check divnum > 0 still works after the change. A very short length could round to 0 at two decimals and then skip the divider clips, but that needs under 5 mm of run. I should check whether len is an integer type. If it is, len / 1000 does integer division and would truncate, so the division may need to be done as a double. A test should check that 6000 with 2 dividers gives 12.

In the connector loop, the code walks csi but reads conn2 from it.Current, which is the outer iterator. So conn2 is always the outer connector and never the linked one. The fix is to read csi.Current, and I'll make the comment say "linked connector". A test should confirm that the owner id found belongs to the connected element.